The daily bonus can be claimed again at any time, including right after the player claims it, because nothing records when the last claim happened. The game needs to remember the time of the last claim across restarts and only offer the bonus again after the configured waiting period has passed. A player who has never claimed should still be able to claim straight away.

UserPrefs already stores timestamps as strings: adLastTime and lastPlayDateTime both hold a DateTime's ToBinary value converted to text. Save writes them with PlayerPrefs.SetString, and the load path reads them back with the in-memory value as the fallback. Nothing like that exists for the bonus claim, so nothing outlives a restart. I'm adding a static string lastRewardTime that defaults to "0", and it gets saved and loaded the same way adLastTime is. I'm not reusing adLastTime, because ads and rewards follow different clocks. A missing key falls back to "0", and FromBinary(0) is DateTime.MinValue, so a player who has never claimed, or who is upgrading from an older save, sees the reward as available right away.

On the bonus menu, Accept stamps the current time and calls Save at once so the claim persists. A separate check compares the elapsed minutes against Constants.TIME_TO_GIVE_REWARD using >=. Tests should cover three cases. With no stored key the reward is available. Right after Accept it is not available. After exactly the threshold it becomes available again. The value should also survive a full save and load round trip. The callers that decide whether to show the bonus still need a look to confirm they use the new check.